The image and icon helpers in the globe resources class spell out fully qualified System.Drawing type names in their signatures and bodies. The result reads noisier than the rest of the file. They should use the short type names, with no change in behaviour.

Right now GetImage returns System.Drawing.Image and builds it through System.Drawing.Image.FromStream over GetFile. GetIcon returns System.Drawing.Icon and constructs one from the stream inside a using block. The namespace prefixes add nothing but clutter. I want plain Image and Icon in both signatures and both call sites. The calls themselves stay the same: FromStream on GetFile in one method, and the Icon constructor inside the using in the other.

Short names only resolve if System.Drawing is imported at the top of the file, so I still need to confirm that directive is there or add it. I also need to check for ambiguity. If another Image or Icon type is in scope, such as a project type or another UI framework's imaging namespace, the bare names would fail to compile or bind to the wrong type. In that case an alias would be the better choice. This is purely cosmetic, so no new test is needed. A clean build and the existing callers still compiling are enough.